This class produces compiler and analyzer warnings and is hard to read. Several locals are assigned but never used, one cast to Stream appears to add nothing, and many names are meaningless (stream1, bar, nn, lnote, o, temp, temp2). Anyone reviewing the sync comparison or the sort helper has to work out what each name means before they can judge the logic.

I want the warnings gone and the names to say what they hold, for example which note is local and which is remote. Runtime behaviour must stay exactly the same.

This is a readability and warning-cleanup pass, not a behaviour change, so my main rule is that every edit must keep the logic identical. The index-download callback first does "e.Result as Stream" and then passes the result to noteIndexSerializer.ReadObject. I need to confirm the declared type of e.Result. It is probably already Stream, as on a read-completed event, and in that case the "as" is a no-op and I can pass e.Result straight in. If it were typed object, dropping the cast would not compile. So the compiler settles this question for me.

The loop that decides which notes to fetch is where the names hurt most. "nn" is the note built from the server's NoteSimpleReceive and "lnote" is what GetNote returns from our own store. I'll call them remoteNote and localNote. Then the condition reads plainly: fetch when there is no local copy or the remote syncnum is strictly greater. I keep the comparison and the null check exactly as they are. The Add to inFlightKeys and the Remove from localKeys also stay unchanged and just use the new name.

Two locals are assigned and never read. In the method that round-trips a note through convertNoteToJson and convertJsonToNote, recoveredNote is unused. I'll drop the variable but keep the convertJsonToNote call, since removing the call itself would change what the method exercises. In the tag code, masterTag holds the result of Tag.GetNewTag(note, tagString), but the comment says the point is to create the master tag. The call probably matters for its side effect, so it stays and only the assignment goes. Deleting the whole line because the result is unused would be the tempting mistake here.

In the JSON helpers, stream1 becomes stream and bar becomes note. The using block, the explicit Close calls, the UTF8 encoding and the catch for SerializationException all stay. I'm not tidying the redundant Close inside the using, and I'm not wrapping the reader's MemoryStream in a using. Those would be structural edits, and I want this pass limited to names and dead locals.

In ListExtension.BubbleSort, the parameter o becomes list and temp/temp2 become previous/current. The algorithm stays the same: the outer index runs down from Count - 1, there is an early exit on done, the comparison goes through IComparable with "> 0", and the swap is done with Remove then Insert(j, previous). Renaming the extension method's parameter doesn't affect callers that use extension syntax. A caller that passes the argument by name "o" would break, but that seems unlikely and the build will show it.

Since nothing should change at runtime, tests only need to confirm that. Useful checks are: sorting a list with duplicates and an already-sorted list through BubbleSort gives the same order as before; a note converted to JSON and back keeps its fields; and the index sync still queues a key when there is no local note or the remote syncnum is higher, but not when the syncnums are equal. A clean build with the unused-variable warnings gone is the other signal I'm after.